The app does not build. The main window's state is declared twice across its partial class files: the audio input, the auto banks, the auto clock and the auto tuning values. The window file also lacks the WPF usings it needs. The auto mode's banks also need real, non-null storage from the start. I want one consistent set of fields so the app compiles and auto mode works.

Right now the window file declares `audioInput`, `audioBandAmount`, `autoBanks`, `autoClock` and the auto tuning values such as `autoBpm`, `autoFade` and `autoPhase`. The audio/auto partial declares many of the same fields again, with different defaults (for example `autoBpm` is 100 here and 120 there). Duplicate members in a partial class stop the build. The window file also derives from `Window` without importing `System.Windows` or `System.Windows.Controls`. I'm keeping this file as the single owner of these fields and dropping the copies from the audio/auto partial, so its defaults are the ones that apply.

`autoBanks` is `readonly` with no initializer. Unless a constructor assigns it, it stays null and any bank access throws. I'd rather give it four `AutoBank` instances inline than rely on constructor order. I still need to check that nothing else assigns it and that four matches the bank count the UI expects. A test should build the window and confirm that `autoBanks` has four non-null entries and that auto mode starts with this file's default BPM.